When the player fails to start, the exception is swallowed and nothing is cleaned up. A half-made player can stay behind, and the user gets no feedback. Start failure should leave no player in place and should show an error.

Separately, the five-retry limit for an item that ends early applies only to IPTV items. A normal item that stops more than 5 s before its end restarts without limit. The cap should cover both cases.

The catch block around player creation is empty today. If creation throws partway, VlcControl and MediaPlayer may hold a partly built or stale player, and callers that check for null think playback is available. I will dispose VlcControl if it exists, then set both VlcControl and MediaPlayer to null. I will also show an error through Notifier.Instance.Show, with a localized "Unable to start the player", using the same pattern other controls use for failures. Disposing inside the catch could itself throw, so I should check whether the control's Dispose holds up when it is half-initialized.

The restart condition has a precedence bug. The && binds tighter than ||, so `_currentPlayItemRetriesCount < 5` limits only the IPTV branch. An item that ends early restarts every time and can loop forever. I will regroup the condition so the early-end branch and the IPTV branch are ORed inside brackets, and the retry check applies to the whole result. That makes "early end or IPTV" and "fewer than five retries" both required.

A test should use Length 600000 ms and Time 590000 ms with a non-IPTV playlist. It should check that the item restarts while the count is below 5 and stops restarting once the count reaches 5. A second test should check that a failing player start leaves both properties null.